Saving a shop transfer-in bill has three faults. If pushing the queued task fails after the save has committed, the error handling tries to undo a transaction that is already finished, which hides the real failure. When the bill's size data is rewritten, the old size detail rows for the bill are not removed before the goods lines they belong to are replaced, so they are left behind. On reload, the goods-line list-price amount uses the bill's unit price instead of the goods' list price, so it disagrees with the size lines. All three should be fixed.

In the save path, the method commits `myTrans`, calls `CentralAPI.ExecuteTask(taskid)` when `taskid > 0`, and only then sets `myTrans` to null. The comment already says the null is there so the catch block never rolls back a committed transaction. But if `ExecuteTask` throws, control reaches the catch while `myTrans` still refers to the committed transaction. A rollback there probably throws too and buries the push error. The fix is to clear `myTrans` right after `Commit()` and before the push. Whatever the catch does with `ee` is unchanged. A push failure now simply surfaces on a transaction that stays committed, and that matches the existing comment saying the push only happens after committed data.

The size-data rewrite builds one SQL batch. It deletes `ShopTinSSGoods` for `@ShopTinID` and reinserts the goods rows from `sTempTableShopTinSSGoods`. Only after that does it delete `ShopTinSSDetail` rows by joining to `ShopTinSSGoods` on `ShopTinSSGoodsID` where `ShopTinID = @ShopTinID`. By then the join sees only the freshly inserted goods, so the old detail rows are never matched. Depending on constraints, they either stay orphaned or the earlier goods delete fails outright. The existing join already selects the right rows, so I keep it and move it ahead of the `DELETE FROM ShopTinSSGoods`.

I considered deleting the details by matching the old IDs held in the temp column-info table, which the code already joins against. But that only covers rows that have a mapping. Clearing every detail row tied to the bill's current goods before removing those goods is simpler, and it always follows the parent/child order. The `INSERT INTO ShopTinSSDetail` that comes later is unaffected, because it now runs against an empty detail set for the bill.

The reload query returns `g.UnitPrice AS DpPrice` but computes `DpAmount` from `b.UnitPrice`, which is the bill's price and may be discounted. The comment states the intended rule: list price times quantity on size lines. The goods line should follow the same rule, so I switch the expression to `ISNULL(g.UnitPrice,0) * ISNULL(b.Quantity,0)` and rewrite the comment to say the two line types agree. A goods row with no list price still yields zero. Any report or UI that relied on the old goods-line figure probably needs a look, but nothing else in this file seems to depend on it.

Tests should cover three things. First, when `ExecuteTask` throws after commit, the data is persisted and the thrown error is the push error, not a rollback error. Second, after re-saving a bill's sizes, the `ShopTinSSDetail` rows for that `ShopTinID` are exactly the newly inserted ones, with no stale rows left. Third, on reload, each goods line's `DpAmount` equals `DpPrice` times `Quantity`.